Under Mono, the SPV messages grid fails when rows loaded from the database have no icon in the "imagine" column. The grid cannot draw a DBNull image. Each newly loaded row needs a valid icon until the code that picks the final red or normal PDF icon runs, so the grid always renders.

The mesaje_spv table's "imagine" column is typed as object and holds a System.Drawing.Image, either the red or the normal PDF icon. When rows are filled from the database, that column starts as DBNull. The icon is chosen only later, in GetMesajeSPVFromDataBase. The Mono DataGridView tries to paint the image cell before then, and DBNull is not something it can draw. The refresh flow now clears mesaje_spv and reloads it from the database mid-download, so this window is probably hit more often.

I could make the grid's cell formatting cope with null. Setting a column DefaultValue is simpler, though, and it covers every row added to the table, wherever it comes from. I'll use @global.bmp_PdfRed as the default, since the red icon is the unread state and GetMesajeSPVFromDataBase overwrites it anyway. I should check that bmp_PdfRed is already initialised when the dataset is constructed. Otherwise the default would itself be null. A test should load messages into the grid under Mono and confirm it paints without an exception.